The tab page class that classTabPageManager nests beside ck_TabControl has an unclear name. Nothing in that name says it is a tab page, and it does not match the naming of its tab control sibling. Anyone reading the column layout, the zoom and pop-out handling, the editor code or the drag tests has to look the class up to learn what it is. I want this class to carry a plain name that matches ck_TabControl, used everywhere it is referenced, including the tests. Saved layouts and all tab behaviour must stay exactly as they are now.

Today classTabPageManager holds a nested class, solbeZo, that derives from TabPage. It is the type of every page the manager deals with. getByType and lstPages hand it out, one static property per page kind returns it (tbPg_File_Explorer, tbPg_Map, tbPg_Debugger and so on), and tbPage_Zoom and its backing field store it. The layout loader, the remove loop, the zoom toggle, Hold, and the pop-out code that moves a page into a new column all cast to it with `as` or a direct cast. Outside the manager, the notes info class builds editor pages with it and keeps lstTbPages and _tbPage typed by it. The search results, message scroll, content search and tab checklist code reach it through classTabPageManager.solbeZo, and the drag tests use it too.

Nothing is broken at runtime. The problem is only the name: it is unclear what "solbeZo" means, and it breaks the ck_ pattern of ck_TabControl, which sits right next to it. The two classes are used together constantly, as in `tbPg.Parent as ck_TabControl`, so matching names make that code read naturally.

I am doing a straight rename of the class, its constructor, and every reference. I considered two lighter options. A using alias would leave two names for one type. An empty subclass with the new name would be worse. lstPages creates instances of the class itself, so for those existing pages an `as` cast to the subclass would return null and a direct cast would throw, breaking the zoom, drag and remove paths. A full rename keeps one type and one name, and the compiler catches any reference I miss.

Because this is compile-time only, behaviour should not move. The `as` casts in the remove loop and the selected-page loop keep the same semantics. They still yield null for anything in Controls that is not a page of this type, and the existing try blocks and pnlEditor check still apply. The constructor still passes `this` by ref into classTabPage_Address. That class's constructor parameter is probably typed with the old name, so I need to look at it and change it too. Saved layouts rely on the enuTabPages integer read from nodeTbPg_Type and on the page Text compared against Load_TbPage_Selected, not on the CLR type name, so existing files should load the same way. I still need to check whether any code uses GetType().Name, reflection, or string literals containing the old name, because the compiler would not flag those.

The other places to change are the ones that qualify the type as classTabPageManager.solbeZo: the notes info class (the list, the field, the new-page construction, and the fallback that finds the explorer's tab control), the definition port and search results group boxes, the message scroll, the content search box, and the tab checklist ItemCheck handler. The drag tests need their Drag helper signature and their page lookups updated. A final project-wide search for the old identifier should come back empty, including designer files and comments.

For tests, the existing drag, no-room, trash bin and zoom cases are the right guard. They touch tbPg_Memory_Restore, tbPgKeyboard, tbPg_Debugger, tbPg_Words_Never_Searched, tbPg_Rhymish and tbPg_Map, and they go through Hold, the pop-out column path and the zoom path. After the rename they should compile against the new name and keep passing with the same assertions. It would also be worth loading a previously saved layout to confirm that pages come back in the same controls with the same page selected.